Asking for a deployment context for an engine and service type that no deployment extension supports throws an exception today. The method's own documentation promises null when no deployment service is available. Callers should get null in that case too, so they can handle it uniformly and not crash.

GetDeploymentContext picks an extension with deployExtensions.First(e => e.IsSupported(target, serviceType)). The comment says outright that First throws when nothing matches, and that the later null return only covers an extension that hands back no services. That conflicts with the doc comment, which says null means no deployment service is available. So an unsupported engine/service pair ends in an InvalidOperationException, not a null. Callers probably check for null and are not ready for that exception.

I'll switch to FirstOrDefault and return null right away when no extension matches. I'll also reword the comment so both null paths are described correctly. I won't wrap the call in try/catch, because an explicit null check is clearer and cheaper. Exceptions thrown inside IsSupported or GetDeployService still propagate as before. Tests should pin down three cases: no supporting extension gives null, an extension with an empty service list gives null, and a supported extension with services still returns a context. Callers that may have caught the exception still need a look.